When a contact is opened for editing on the tablet layout, the groups dropdown does not reliably show ticks next to the groups the contact already belongs to. Each item's checkbox binding has to reach up to the screen's view model to know the membership. We want a headless UI test proving the ticks appear, so this regression cannot come back unnoticed.

The existing tests in ContactsRecentsTests work at the view-model level. They create groups through NewGroupViewModel, add them through AddGroupCommand, and check collections such as screen.Groups. None of them renders a view. The bug is in the view, though. The checkbox inside each group item binds to something outside the item's own DataContext, which is a Group, by walking up to the edit view model. A view-model test cannot catch a broken ancestor binding, so I need to render EditContactTablet for real.

The plan is to create a group named with the per-test _tag so runs don't collide, then add the contact to it through the editor. I set the editor as the DataContext of a new EditContactTablet, host it in a Window, and show it. Next I find the ComboBox by the name "GroupsCombo", which the XAML probably needs to expose if it doesn't already. I open the dropdown and call Dispatcher.UIThread.RunJobs so the containers get realized and the bindings resolve. From GetRealizedContainers I pick the one whose DataContext is the new group and assert that its single CheckBox has IsChecked true. This needs usings for Avalonia.Controls, Threading and VisualTree. The test should pin down only that the membership tick shows. Requiring exactly one CheckBox in that item also guards against template drift.